The GC7890 driver no longer builds against the current RapidControl interfaces. The driver-request and driver-data delegates now take their arguments by reference instead of as output parameters. The enum members for request return values, driver-data mode and driver-data scope have also been renamed. In this file, the boolean driver-request query and the ReadValue/WriteValue helpers still use the old signatures and member names. They need to compile again and keep the same meaning: a query succeeds only on a successful boolean reply, and reads and writes use per-user storage.

Right now the boolean query helper builds a one-element request array from the integer form of the query ID. It calls the event handler with an out array and treats the result as true only when the first request reports the old kRequestReturnValueOk and its value is true. OnRequestDriverData forwards to RequestDriverData with out data and out cookie. ReadValue and WriteValue build DriverDataOptionsHelper with kModeRead or kModeReadWrite and kScopeUser. None of these match the updated interfaces. The delegates now expect ref arguments, and the enums expose eSuccess, Read/ReadWrite and UserLocal/Global. Other files in the driver are moving to the same names.

The fix is a straight mapping. Out becomes ref at both call sites. kRequestReturnValueOk becomes eSuccess. kModeRead and kModeReadWrite become Read and ReadWrite. kScopeUser becomes UserLocal and not Global, because these helpers stored per-user data, and Global would quietly share values across users. Switching to ref changes a semantic: the callee no longer has to assign. The comment in OnRequestDriverData already says that with no subscriber, data and cookie keep the caller's values, and ref makes that literally true. For the request array, aReturnRequests has to be definitely assigned before the call, so I need to check its declaration. The existing null checks on the array and its first element still guard against a handler that leaves it empty.

A test should pin down four things. A handler returning an eSuccess boolean request with value true yields true. Any other return value or a false value yields false. No subscriber leaves the cookie at -1. ReadValue/WriteValue pass Read/ReadWrite with UserLocal scope.